The lookup control's code has casts that do nothing. The first matching row is cast to DataRow even though the rows collection already returns that type. The text width is cast to int in the layout code for each LovStyle, even though the same value is assigned to Width properties elsewhere without a cast. These casts clutter the lookup and layout code, prompt redundant-cast warnings, and suggest a type conversion that is not happening. I want them gone, with no change to how rows are read or how the text box, code box and button are sized and placed.

There are two places that read a row after a lookup query. When dt.Rows.Count is greater than zero, both take dt.Rows[0], cast it to DataRow, and copy the _textMember and _codeMember columns into TextValue and CodeValue. The rows collection's indexer already returns DataRow, so the cast is an identity conversion. It adds nothing and it makes the reader wonder what the collection really holds. The comment about only the first matching row being used is still accurate, and I'm leaving it alone.

The layout code has a branch for each LovStyle. In each one, _textWidth is wrapped in (int) when it is passed to new System.Drawing.Point(...) or assigned to this.Width. The same branches already write txtText.Width = _textWidth and this.Width = (_textWidth + _codeWidth) with no cast, and those compile against int properties. So _textWidth converts to int implicitly, and it is probably declared as int. If it were an integral type narrower than int, it would still convert implicitly, and the same Point overload would be chosen. In either case, dropping the cast keeps the same constructor and the same value.

I'm only removing the casts and not reshaping the code. The layout branches repeat a lot of work, and it's tempting to pull the shared positioning into a helper. That would turn a review that only needs type checking into one about behavior. The duplication deserves its own change. Keeping this one purely mechanical means every edit can be checked just by confirming the types.

The Point call with a single argument needs particular care. Its comment explains that Point(int) packs both coordinates into one value: the low 16 bits become X and the high bits become Y. Removing the cast there still passes an int to that same one-argument constructor, so the resulting location is the same. I'm not changing which constructor is called. Whether that call should take explicit coordinates like the other branches is a separate layout question for a separate change, not something this cleanup should settle quietly. I'm also not touching the arithmetic in the sums for this.Width, because those expressions never had casts.

Nothing outside these lines needs to change. The casts were local, no signatures change, and no callers are affected. It's probably worth a quick search of the rest of the file for the same redundant patterns in other style branches, such as the CodeButton branches at the end. But I'll only touch a cast when the surrounding code shows the operand already has the target type.

Since the behavior should be identical, a test should pin the current layout before and after. For each LovStyle, set known text and code widths, apply the style, and assert txtCode.Location, txtText.Location, buttonLov.Location and the control's Width. That includes the branch using the single-argument Point, where the test should record the location it actually produces today. For the lookup paths, a test can feed a table with two rows sharing a code and check that TextValue and CodeValue come from the first row, plus an empty table to confirm nothing is assigned.